The launcher keeps the detected host year in a property named after Revit, even though these launchers run inside AutoCAD and progeCAD. The name misleads anyone reading or extending the code. The property should be named for AutoCAD everywhere it is read or set, and behaviour should not change.

At startup the progeCAD launcher sets `Rutas.AnioRevit` from `AnioAutoCad()`, before the log line, because `Rutas.Canal` is built from that year. Later it passes the same value into the "sinPublicar" alert when the update query returns `SinPaquete`. The AutoCAD launcher does the same, `Registro` stamps the year into every log line, and both `Rutas` classes concatenate it into `Canal` ("progecad" or "autocad" plus the year). Only the name is wrong. The value is already the AutoCAD year, and the doc comment even says "Año AutoCAD activo".

I'm renaming the property to `AnioAutoCad` rather than adding an alias, so there is one name and no stale one left behind. It is a plain static property, so the compiler will flag any use I miss. I still need to search the project for other references, including text or string uses the compiler cannot catch. Nothing should change at runtime. The channel string, the log prefix and the alert argument keep the same values, so a test should pin down that `Canal` still reads, for example, "progecad" plus the year, or just "autocad" when no year was detected.